The arm code repeats magic numbers: a hard-coded 0.0001 depth offset that layers the arm in front of or behind the player, and a hand-written cast of pi/2 for sprite rotation. The same values appear across other entities. Each should be defined once and named, so layering stays consistent and a tweak touches one place.

Right now the arm sets sidedistance by multiplying EXTRA[0] by a literal 0.0001f, then adds it to player.distance, mirrored by Helper.flipfactor. Its rotation is the link angle plus (float)Math.PI / 2. The player's stowed weapon and item use the same 0.0001f offset, and many entities add a quarter turn the same way. If someone changes the layering step in only one spot, the arm and the held items can start overlapping in the wrong order. So I'm replacing the literal with a DISTANCESTEP constant that the arm and the player both reference unqualified. Where it lives, probably a shared base class, still needs a look. I'm using MathHelper.PiOver2 instead of the cast.

The step must stay at 0.0001f, or the layering shifts. PiOver2 should match the old float quarter turn, so rotations keep their values. A test should check that the arm's distance and rotation come out as before for both facings.